The subtitle controller does not hold up in practice. When the game returns to the front end with subtitles on screen, it should hide them and reset the speech settings, but that path looks unreliable. Segments also cannot carry their line, talking head or related button. Subtitles should show at the player's chosen font size for their duration, stay hidden for muted characters, and clear cleanly on the way back to the menu.

Right now the controller builds its segment queue and entry queue at start-up and marks itself in the hab, but it never assigns `mSpeechSettings` there. The state-change handler hides everything and then calls `mSpeechSettings.Clear()`, so if nothing else sets the field, returning to the menu with subtitles visible probably throws. The check itself reads `ev.NewState.IsMainMenu`. The state appears to be a `GameSession.GameState` value, so I will compare it against `FrontEnd` directly, and I should confirm nothing else relies on an `IsMainMenu` member. For the settings, I will take `MainSettings.Instance?.SpeechSettings` and fall back to a fresh `SpeechSettings` so the field is never null, even when no main settings exist, as in a bare test setup.

The nested data types also need to grow. `SubtitleFontSizeData` needs a fade time. `SubtitleSegment` needs the segment's text data, portrait data and the button it points at, with no button when the segment stands alone. The new `Carbon.Localization` import supports the text lookups. A test should pin down three things: a muted character's event leaves the queue empty and nothing visible; a normal event shows one segment whose content is the line; and that segment leaves the queue once its duration plus the trailing delay has passed.